The patient age reported on each prescription record is off by one whenever the prescription date falls before the patient's birthday in that year. For example, someone born 1960-12-31 and prescribed on 2020-01-01 is reported as 60 when they are still 59. The age field should hold completed years as of the prescription date, so downstream insurance reporting gets the patient's real age. The code comment describing the age rule should be updated to match.

Right now the age value (field 10, 年龄) passed into the PrescriptionRecord is just the year of CF_CFRQ minus the year of CF_CSRQ, both read through DataConversion.GetValueDateTime. That is a pure calendar-year difference. It ignores month and day, so anyone whose birthday has not yet come in the prescription year is counted one year too old. The comment above the record even documents this as the behaviour, using the 1960-12-31 / 2020-01-01 example. I want whole years reached by the prescription date. I'll add a small private static helper next to EscapeSql. It takes birth and "at" dates, subtracts the years, and decrements when the at-date's month is earlier, or the month is equal and the day is earlier. Comparing month and day directly, rather than subtracting TimeSpans or dividing day counts by 365.25, keeps it exact and avoids leap-year drift.

Edge cases matter. On the birthday itself the age increments, because the day comparison is strict less-than. A 29 February birth counts as a year older only from 1 March in non-leap years. That is a convention, but a consistent one. The sex mapping and other fields stay as they are. I'll rewrite the comment to state the new rule and the corrected example (59). Tests should pin down the example giving 59, a prescription on the birthday, the day before the birthday, and a Feb-29 birth.